When a batch of ZUS ZUA forms is generated, each XML file is named only by the person's surname and first name. Two people with identical names therefore overwrite each other's file, and one form is silently lost. Every person in the batch must get a distinct file.

Right now the constructor builds nazwaPliku as "ZUS_ZUA_" plus the trimmed nazwisko and imiePierwsze from pozycjaFormularza, then ".XML". Within one batch, two employees named, say, Jan Kowalski end up with the same path, and the second write replaces the first. The existing comment already admits this. The simplest fix that keeps the files readable is to append the person's sequence number in the batch, nrKolejny, after the names. Surname and first name stay in the name, so whoever opens the folder can still tell the files apart at a glance. Something like a GUID or a timestamp would also avoid the collision, but it would make the names much less readable.

I need to check that nrKolejny is actually passed in and is unique within a batch. Otherwise the clash just moves. A null name still throws on Trim. That is unchanged, and I'll keep the comment saying so. A test should generate two positions with identical names and different sequence numbers and assert that two distinct files exist.